The SmartKiosk general settings screen has two save handlers, the promo dish one and the auto-refresh time one. Each ends with its own copy of the same block that saves the settings and pops up a message saying whether the save worked or what error occurred. The two copies can drift apart, so the user might see different feedback depending on which button they press. I want one shared save-and-report behaviour so both buttons always tell the user the same thing.

Right now both handlers end with the same try/catch. They call SaveSettings() and, depending on the boolean it returns, show either Properties.Resources.SettingsSaved (or an empty string if that is null) or ErrorSavingSettings. If an exception is thrown, they show ErrorSavingSettings followed by ": " and the exception message. In the promo handler this runs in every branch, so unchecking and saving still clears PromoDishId. In the auto-refresh handler it runs after AutoRefreshTime has been given a fresh copy of _autoRefreshTime.Data. I'll move that block, unchanged, into a private helper and have both handlers call it. I'm making it static on the assumption that SaveSettings and GeneralSettings are static members; that still needs checking, because a static helper won't compile if SaveSettings is an instance method.

I'm not trying to fold the promo or refresh-time preparation into the helper. That work differs between the two handlers, and only the final save-and-report step is really shared. The user-visible behaviour has to stay exactly as it is. A test should cover three cases. When SaveSettings returns true, the saved message appears, or an empty box if the resource is null. When it returns false, the error text appears. When it throws, the error text appears with the exception message appended. Each case should be checked from both buttons.